The heartbeat test that drops the server's clients is unreliable. It counts state-change signals and can pass or fail depending on timing, not on whether the channel really closed. I want it to check directly that the channel closes soon after the drop and ends disconnected.

Right now the test base class sets a shared AutoResetEvent, StateEvent, in every StateChanged handler. After Server.DropClients the test waits on it twice and then asserts that channel.IsOpen is false. An auto-reset event does not count signals. Several sets that happen close together collapse into one, and an earlier state change can leave it already signalled. So the double WaitOne says little about which transitions happened or when. I'll drop the event from the base class, along with the now-unneeded System.Threading import there. States stays as the recorded history.

In the test I'll spin until !channel.IsOpen with a 1500 ms bound. That bound also pins how quickly a dropped socket has to be noticed. I'll keep the check that the last recorded state is DisConnected. I'll also open the channel with a second argument of false, so the Open helper needs that parameter. It probably turns off some automatic behaviour that would otherwise add state transitions after the drop, and I still need to confirm what it controls.